On the export data page under Organization Settings, the custom fields pop-up does not open correctly in the Bootstrap modal the way the other pickers do. It should open inside the page's `myModal` dialog. Its URL should carry the selected `Option` and `DailyOrSummarizedData` values, so users can pick custom fields for the export type they chose. A browser test should cover this alongside the existing modal checks.

The existing browser test, the one named for T09, T12 and T15, signs in once. It then fetches several pages and checks two things on each. First, that a picker iframe sits inside the `myModal` markup, using the `Modal(html, "myModal")` helper. Second, that the opener sets the frame's src and calls `$('#myModal').modal('show')`. The export data page in Organization Settings has its own custom-fields pop-up, and nothing currently verifies that it follows the same pattern. I'm adding O11 to that same test rather than writing a new one. That reuses the signed-in session and keeps all modal checks in one place, so I rename the method to mention O11 and "pop-ups" instead of just "pickers".

I'll assert three things. An iframe with id `frmCustomFields` sits inside `myModal`. The link calls `return OpenCustomFields(this.href);`. The `OpenCustomFields(url)` body appends `?Option=` and `&DailyOrSummarizedData=` before showing the modal. I use a regex with `[^}]*` instead of an exact string, because the function body probably builds the query from control values whose exact syntax shouldn't be frozen. The `[^}]*` also keeps each match inside the one function body. The page itself probably needs matching markup and script changes, which I still need to check.